A calculated flight log reports a landing mass equal to its on-block mass. That means the landing figure is taken after the taxi-in and not at touchdown. Landing mass should be the aircraft's mass at touchdown, before taxi-in fuel is burned, because dispatch and performance checks depend on it.

On a calculated flight, AircraftLandingMass comes out equal to AircraftOnBlockMass. Probably the calculation fills the landing mass from the state after the taxi-in leg and not from the state at touchdown. I still need to trace where CalculatedFlight.Calculate assigns both values and make the landing figure come from the touchdown point. Whatever taxi-in fuel is burned then falls between the two masses. Reusing the on-block value and adding taxi fuel back would be more fragile than reading the mass at the correct phase. If taxi-in fuel happens to be zero, the two values could legitimately match, so the test fixture has to include some taxi-in burn.

The test uses the InstalledFlight fixture, runs CalculatedFlight.Calculate, and asserts that the on-block and landing masses, both in pounds, are not equal. This only pins the distinction between the two figures, not an exact value. I should also check whether other consumers of AircraftLandingMass, such as limit checks, were relying on the old figure.